Completing an open service from the drill's details screen is only covered for the date and a currency. Field crews also attach a photo from the camera when they close a service, and nothing checks that this photo reaches the server or that the app confirms the update to the user. The test for completing a service should also cover taking a photo and show that the app says "Service updated". The stored service should then be completed with the chosen currency and carry exactly one attachment whose bytes match the picture that was taken.

Today OpenServiceIsCompletedWithACurrency opens the drill details and taps the "Safety inspection" service. It sets the date, picks USD through the currency field's textfield, confirms with the floating button and the yes dialog, and then polls the store until service 9001 reads COMPLETED, checking purchaseCurrencyCode afterwards. It never touches the upload path, and it only observes the back end, not what the user is told. I want the scenario to include a camera photo, because attachments travel separately from the service fields and are the part most likely to go missing.

To take a "photo" in the harness I write a tiny known file to the temp directory. Four bytes from the start of the PNG signature are enough, since only byte equality matters. I point the PICTURE_FILE environment variable at it, which is probably how the emulated camera decides what it returns; I still need to check that the camera stub reads that variable and copies the file rather than a default image. Then the flow taps service_upload and camera before the floating button. I rename the test so the name reflects the photo. I also need System.IO for the file and System.Linq for Single.

For the wait I switch from polling the store to polling Output for service_updated. That message is what the user sees, and it should appear only after the whole save, attachment included, has finished, so the store reads that follow are not racing the upload. After it appears I read the held service once and assert status and currency together. I also assert that serviceAttachmentVOs holds exactly one entry whose attachmentId resolves through Store.GetFile to the same four bytes. Using Single is deliberate: a duplicate upload or a missing one should fail the test. The toast check depends on the app actually emitting service_updated after attachments upload, which is worth confirming in the service save path.